Interfaces in the admin area need to look up subsystem settings by passing a dictionary keyed on a settings property. Today `SubSystemSettingsProperty` is an empty static class, so it cannot serve as a dictionary key type. It needs to become a set of named keys covering user, organization, subsystem and form identifiers.

Right now `SubSystemSettingsProperty` in `ZvitInterface.Adm` is an empty static class. A static class cannot be a generic type argument. Yet `IManageRoles.GetSubSystemSettings` and `IManageRolesData.GetSubSystemSettings` are meant to take a `Dictionary<SubSystemSettingsProperty, object>`. Turning it into an enum makes it usable as a key. Each member then names one filter value, and the `object` value carries that member's data.

The member list looks redundant. It has many spellings of the same concept, such as UserId, UserID, IDUser and IDUSER, or IdOrg, IDORG, IDOrg, OrgID and OrgId, along with Firm and Company. Why there are so many variants is unclear. Callers probably use different spellings, so I keep them all as distinct values instead of merging them. Merging could break any caller that relies on a specific name. Anything that maps these keys to query parameters still needs a look to make sure every member is handled. A test should check that a dictionary built with several keys reaches `GetSubSystemSettings` intact.